Report snapshots (static reports) have no rule that decides who may do what with a given snapshot. We need one place that gives the signed-in user's right on a snapshot. The creator, and anyone who may monitor instances of every process the snapshot covers, can administer it: rename, share, delete. Users and groups it is shared with can only view it. Everyone else gets nothing, and a deleted snapshot grants nothing to anyone. Without this, the snapshot listing and actions cannot be gated consistently.

The authorization service already returns an AuthorizationDC for other objects such as report schedules. It defaults to AccessType.None with a FORBIDDEN_ACTION denial and raises the access level when a condition holds. I'll follow that shape for snapshots, keyed by srId. I'll load the snapshot through the StaticReportRepository on the context. If it is null, the default None stands, so a vanished snapshot refuses everyone. WRITE goes to the creator (created_by_sid equals the current user's SID) and to anyone with MONITOR_INSTANCES_ROLE on every mapped bp_id. I'm using AccessType.READ and WRITE, which alias ViewAccess and Admin.

I'm guarding the "every process" test with Any(). Without it, All() on an empty mapping would hand WRITE to anyone. Viewing comes from the existing LfFormsRoles.HasSrInstanceViewAccess and should probably cover both user and group shares, though that needs a check. The new StaticReportServices listing filters each row through this method, so it makes at most one role query per mapped process per snapshot. That is acceptable for now. Tests should cover: missing snapshot gives None, creator gives WRITE, monitor of all processes gives WRITE, monitor of only some processes falls back to READ or None, an empty mapping does not give WRITE, and a shared user gets READ.